The print-document form in ZenteNor.DrukujDokument is left half-converted in the move of the shared data types to RalsaDex. Its parameter and local fields are declared with RalsaDex types, such as RalsaDex.DataRok, RalsaDex.DataLinia_wydruku and RalsaDex.DataTak_Nie_P. Their initialisers still create the Model versions. Other forms and the shared program interfaces are being moved to RalsaDex at the same time, so this form should also use RalsaDex types throughout. It needs to build, and its fields need to start with the same default state they have today.

Right now each data field on this form declares one type and is initialised from another. For example, data_PAR_Rok_S is declared as RalsaDex.DataRok but initialised with new Model.DataRok(). The same split affects data_PAR_GrNum, data_PAR_NrDok, the six print-line fields data_v_N1 to data_v_N6, and data_v_DrukMPK. The field declarations were already moved, but the right-hand sides were not.

That only works if each Model type can be assigned to its RalsaDex counterpart. Once the Model types stop being the source of truth, it is probably a build break. At best it is a silent mix of two families of types. The other forms in this move, including P_Stanowiska_kosztow and DordeTo_z_kopii_MILARO, now use RalsaDex for both the declared type and the constructor. This form should follow the same pattern.

I could change the declarations back to Model instead. That would go against the direction of the whole move and would break anything that expects these fields, or properties over them, to be RalsaDex types. Adding a conversion or cast would hide the mismatch instead of fixing it. The simplest fix is to construct the RalsaDex type that each field already declares. I am keeping the fully qualified RalsaDex prefix and not adding a using directive, so the form reads the same as its siblings.

The string fields field_v_SyWydr, field_v_operator and field_vTekstOpisu, which are built through Language.ZeroStr, are not affected. The only behavioural risk is whether the parameterless RalsaDex constructors give the same starting values as the Model ones did. That probably holds, but I want to check it for DataLinia_wydruku and DataTak_Nie_P, because their defaults affect what gets printed.

Beyond this file, I still need to search the project for any remaining Model.Data* references, such as property getters that return these fields or calls into forms that expect Model types.

A test should confirm that the project builds with no Model data types left in this form. It should also check that a freshly created form gives the same initial values for the print lines and the MPK flag as it did before.